The daily summary page for the logged-in worker is unfinished, and opening it throws. It should look and behave like the total summary page, with the same header, date search and totals, but show only that worker's summary for the chosen date.

Right now the ResumenConsultaPage constructor just throws NotImplementedException, so the page can't be opened. ResumenTotalConsultaPage already builds the header, the date entry and the totals. It asks getListaResumenTodas for the summaries of every worker, passing fechaBusqueda and the user's token. Writing a second page that copies all of that would duplicate the layout and the parsing. So I'll pull the request out into a protected virtual peticionResumen(DateTime) and have the total page call it. Then ResumenConsultaPage inherits from the total page and overrides only that method to call getListaResumenClientes. Its title also needs to differ from the base's "Resumen Total".

The header labels for employee name, work date and Almacen also need filling in, and that is done in the base constructor so both pages show them. The status check stays the same, so a non-200 response still zeroes the totals. A test should check that the worker page calls the per-client endpoint with the searched date and that the total page still calls getListaResumenTodas. I should also confirm that the XAML-backed base can be subclassed this way without trouble.